When I play a demo whose file name contains a space, ET gets the wrong demo name. It should load and record the demo the user picked from the home demo list whatever its name. Today such demos can't be played from the tool at all.

Right now the launch builds one argument string for ET.exe. It passes fs_game from the configured mod, then sets mm_demoName to pnlHomeDemoList.Text and adds +demo with that same text, all without quotes. When the demo name has a space, ET's command line parsing splits it. So mm_demoName only gets the first word, and +demo tries to load a file that doesn't exist. The leftover words land in the command line as stray tokens.

The fix is to wrap the demo name in double quotes in both places, since it goes to mm_demoName and to +demo. I'll update the comment to say why. I could instead clean up or reject names with spaces, but that would rename the user's files, so quoting is less intrusive. A name that itself contains a double quote would still break, but that is rare in file names. The fs_game value stays unquoted; that probably deserves a look later. The current-directory handling around Process.Start stays as it is. This is awkward to unit test because it starts a process. The argument string needs to be checked by hand with a demo name that has spaces.